The EVA draft closures inside SessionHost use opaque names that make the code hard to read and review. The class holding shared draft state is called `cf`. Its field pointing at the shared scope is `asg`, and the scope's back-reference to the host is `ase`. As a result, the publish and checkpoint paths read as chains like `draft.asg.ase`. Rename these so each name says what the member holds: the draft closure, its scope, and the host. Behaviour must not change, since this only makes the checkpoint and publish logic easier to follow and maintain.

Today the draft-related closures in SessionHost hang off a private nested class named `cf`. It holds `draftCheckpointError`, `committed`, `editing`, and a `Scope` reference called `asg`. `Scope` holds the `SessionHost` under the name `ase`, along with `runtime`, `peer` and `suitId`. `CheckpointDraft` asks the host for `EvaBatchCheckpointRefusal` and maps a non-null error to `PersistenceClaimChanged`. The publish method forwards to `PublishEvaDraft`. The batch and edit closures each keep a `cf draft` field and reach through `draft.asg.ase` to do the same thing with their own error fields and publish calls.

The problem is purely readability. `cf`, `asg` and `ase` say nothing, and `draft.asg.ase.PublishEvaDraftEdit(draft.asg.runtime, ...)` takes real effort to parse. The doc comment on `Scope` already describes what it is: the host, the domain, the builder and their suit. The names just don't match that description.

I'll rename `cf` to `EvaDraftClosure`, which fits its role as the shared closure for EVA draft operations. I'll rename its `asg` field to `scope`, matching the type it holds, and `Scope.ase` to `host`. I'm leaving `Scope` itself, the nested class position, and the other field names (`runtime`, `peer`, `suitId`, `editing`, `committed`) as they are. They are already readable, and touching them would widen the change for no gain. I also considered flattening `Scope` into the closure or sharing one checkpoint helper across the three closures, since the refusal mapping repeats three times. That would be a behavioural refactor, though, and this task is only about naming. The mapping stays duplicated for now.

Because these are private nested types and fields, any reference elsewhere must live inside SessionHost. SessionHost is partial, so other partial files probably construct `cf`, assign `asg`, or set `ase` when building the closures and lambdas for the draft, batch and edit paths. I need to search every partial of SessionHost for `cf`, `.asg` and `.ase` and update them together. Otherwise the build breaks. A plain-text search for `asg`/`ase` should be careful about substrings. The identifiers are short, so I'll match on member access rather than raw text.

There are no behavioural edge cases. Each method keeps the same calls with the same arguments in the same order. `CheckpointDraft` still sets `draftCheckpointError` before returning, and the comment that publish happens only after a `None` checkpoint stays accurate. One thing to watch is reflection or serialization keyed on these field names, which seems unlikely for private closure state but is worth a quick search.

For tests, the existing EVA draft, batch and edit tests should pass unchanged. A checkpoint that reports a refusal should still yield `PersistenceClaimChanged` with the error text kept in the matching field. A successful checkpoint should still lead to exactly one publish with the scope's runtime and peer id. If no test drives the edit publish with `suitId` and `editing`, adding one would pin down that the renamed chain still passes those through correctly.